When the driving camera moves to an external pivot such as "Behind", the screen gives no sign of which view is active. The screen should show the localized name of the external view on a panel. The panel should appear only while the camera sits at an external pivot.

The host builds each screen from descriptor and handler panels, and the camera helpers add followers and the fading cab pillars. Nothing builds the label that CameraPivotListener writes the view name into. That listener is probably what names the pivot, but it needs a Text in labelCameraId and a panel in camNumberPanel to toggle. So I am adding a helper next to the other camera helpers. It makes a "CameraName" panel under the screen with a "Label" Text under the panel, each parented with worldPositionStays false. It adds the listener to the screen, sets it to LOGIC_CAMERAS.DRIVING, and wires the label and panel. I call it from the screen builder after the Indicators panel.

The listener is probably what hides the panel when the view is not at an external pivot, and I still need to check that it does. I am not adding a separate visibility toggle. The camera test should find the listener after the camera reaches Behind. It should assert that the label's text equals the localization service's string for "Behind". It should also assert that the label's parent panel is active.